Across the UI projects, message dialogs (delete questions, error lists, "exit without save" prompts, plain questions) are called through a bare `Show` name. That name is fragile: a form or other code in scope can have its own `Show`, so which helper a call reaches depends on what the file happens to import. We want every one of these dialog calls, in this exhibitor-contract clearing form and in the warehouse, expense, courier and other screens, to clearly refer to the application's Messages helper. The dialogs' behaviour and the flow of delete, save and lock handling must stay exactly as it is.

In this clearing form, the delete path calls `LockIt()`. It then asks `Show.DeleteQuestion` and, when there are related document links and `UserSettings.ShowMessageOnSubsystemDelete` is set, a follow-up `Show.Question`. After the delete it passes the errors to `Show.Error` and reloads the grid only on `MessagesType.NoMessages`. The conversion helper, the unlock, the can-delete check and the lock routine also report failures through `Show.Error`, with an `OperationType` for error lists. Every one of these reaches the message helper through the unqualified identifier `Show`.

The trouble is the name itself. `Show` is a very common identifier, and in a Windows Forms class in particular it also names a method on the form. Whether `Show.Error(...)` binds to the Messages helper depends on the using directives and on what else is in scope. That is why I want the binding to be explicit. The other screens follow the same pattern, for example `AccountingSystemUI.Messages.OperationType` in the warehouse file and `Messages.OperationType`/`Messages.MessagesType` in the courier file. So I will write `Messages.Show` at every call site.

I could instead add a using alias or rename the helper class. An alias would be needed in every file and would still leave a short, collision-prone name. A rename would touch the helper and all its callers with no gain. Qualifying with `Messages.` matches what the code already does for `OperationType`, and it leaves the helper's API untouched. For each file I still need to check that `Messages` resolves to the intended namespace or type. That matters most in `WarehouseUI`, which sits outside `AccountingSystemUI`, so I need to confirm how `Messages` is reachable there.

I am only touching the name, so the edge cases are about keeping behaviour identical. The lock is still taken before the delete question. The wait form is still shown only when `splashScreenManager1.IsSplashFormVisible` is false. `FillGrid()` still runs only when `Error` returns `NoMessages`. The conversion helper still returns an empty list when there is no contract and null when there are errors. Unused results such as `reslut` and `r` stay as they are, and this is not the place to clean them up. I must catch every bare `Show.` in each file, because a missed one may bind to a form's own `Show` member or fail to compile. I must also avoid qualifying anything that really means a form's `Show()`.

The same qualification goes into every other UI file that calls the helper bare: the warehouse product-order form (`ExitWithoutSave`, `Empty`, `Error`, `DeleteQuestion`), the expense list, the courier form, and the rest. A clean build of all UI projects is the main check. After that, a quick manual pass should confirm that a delete question appears and honours yes/no, that an error list blocks the grid reload, that an empty-field check stops the save, and that unlock errors on the clearing form still appear.